In this unit's data class, several settings can be written but never keep their value. Assigning Type, FadeInOut, FadeInTime, FadeOutTime or Depth may mark the data as edited, but the value is lost. The fade and depth properties always read back a fixed default. The zone, control-input, control-output, function-key and CH-key names can be read but cannot be written at all. So screens and data loading cannot change these settings, and an edit looks successful while nothing is saved. Assigned values should be kept, read back as written, and flagged as edits the same way the unit's other settings are.

Today the Type setter is empty. The FadeInOut, FadeInTime, FadeOutTime and Depth setters compare the incoming value with their backing fields m_FadeInOut, m_FadeInTime, m_FadeOutTime and m_Depth, and set m_bEditing when it differs. They never assign the field, though. Their getters return constants: EnumUsed.None, EnumFadeTime.Sec0 and 0. The backing fields therefore never change. Every assignment of a non-default value raises the editing flag again, and a read right after a write returns the default. For the name arrays, get_ZoneNames, get_CInNames, get_COutNames, get_FuncKeyNames and get_CHKeyNames exist, but there is no matching way to set them. Nothing outside the class can rename a zone, a control input or output, or a key.

For the scalar properties the fix is plain. Each setter keeps its change check and then stores the value, and each getter returns its field. For Type I only assign m_Type; its getter sits above this setter and I still need to confirm that it reads m_Type. I keep the order check-then-assign so that m_bEditing reflects a real change, and writing the same value twice does not mark the data edited.

For the names I add set_ methods next to the get_ methods instead of turning them into properties or an indexer. The class already exposes per-index data as get_X/set_X method pairs, such as get_InitGains. It also already declares an indexer renamed to "Units", and every other indexer in the class would have to use that same name. Each setter uses the same range as its getter: index at least 0 and below 8 for zones, control inputs, control outputs and CH keys, and below 4 for function keys. Inside the range, it sets m_bEditing when the stored string differs and then stores the value. Outside the range, it sets m_bInvalidValue and stores nothing, which matches how the class reports bad input. String inequality handles a null entry correctly, so a first assignment into an empty slot counts as an edit. One thing I cannot tell from here is whether the getters return the stored name unchanged, or substitute something when the slot is null. A test that round-trips a value will show this.

Callers such as the edit screens, file loading and copy logic probably either skip these names today or try to use setters that do not exist yet. I need to find those call sites and make sure they now use the new setters. The other unit classes should get the same check for setters that flag edits without storing.

Tests should cover the following. Each of the five scalar properties reads back what was written. m_Depth gets a non-zero value, and each fade time gets a value other than Sec0. The editing flag rises on a real change and stays down when the same value is written again. Each name setter round-trips through its getter at the lowest and highest valid index. An index of -1 and an index equal to the bound (8, or 4 for function keys) sets the invalid-value flag and leaves every stored name untouched.